The palette groups editor reached from the palette sheet is only covered for one case today: moving a palette from one group to another. Several other things users do in that dialog go untested. These are dragging a palette from the plain palette list into a group, so that it then belongs to more than one group, and adding a new group and naming it. As a result, regressions in multi-group membership, the Groups column text, or the saved group names could slip through unnoticed. The test should cover these flows end to end and check what the sheet and the stored palette definitions show afterwards.

The test opens the sheet and registers a handler for the next form, which is the frmEditCategoriesTree dialog. The handler records the tree as "group:members" strings, drags the first child of the second group onto the first group node through TreeView_DragDrop, and clicks cmdOK. It then asserts that the tree read {"G1:Alpha", "G2:Beta"} before the move, and that Beta's fourth cell on the sheet grid is "G1". Nothing covers a palette that belongs to two groups, the palette list (TreeView1) as a drag source, or the add-and-name path.

I want to drive more of the dialog in one pass. The drag code currently builds the screen point and the DragEventArgs inline. I'll pull that into a small local lambda taking the dragged node and the target node, so that several drops read cleanly. With it I drop Beta onto G1 as before, then drop TreeView1.Nodes(0) onto t.Nodes(1). That node is probably Alpha, since the sheet expectation needs Alpha in G2. Next I select G2, click cmdAdd, and queue another OnNextForm handler for the naming prompt. The handler fills the first TextBox with "G3" and clicks OK, and cmdEdit is what should bring that prompt up. I still need to check that cmdAdd creates a node and cmdEdit opens the rename box, rather than cmdAdd prompting directly. If the order is wrong, the nested handler will never fire and Ui.Done should catch that.

The ordering needs care. The tree snapshot is taken before any drop, so the tree assertion stays {"G1:Alpha", "G2:Beta"}. Dropping Alpha from the palette list onto G2 should add a membership, not move it, so Alpha ends up in both groups. Beta is moved out of G2, so G2 then holds only Alpha.

The assertions should pin down three things. Beta's Groups cell is "G1". Alpha's is "G1; G2", which fixes both the separator and the group order. PaletteDefs.Main.PaletteGroups.Values equals {"G1", "G2", "G3"}, which proves the new group was saved under the typed name and placed last. The last check depends on how PaletteGroups orders its values, which I should confirm.